When a ticket is cancelled, the only thing the ticket entity records is the Cancelado flag. Nobody can tell afterwards why the ticket was cancelled or who cancelled it, and that matters for auditing and for settling disputes over freight and RPA payments. The ticket should store a free-text cancellation reason and the user responsible for the cancellation, alongside the existing flag.

Right now the ticket entity carries EmpresaTicket, Cancelado (a string read with GetString and written with SetSProperty), CodigoFrete, TicketsPaRPA, DataEntrada and the rest. Each property has a matching *_Name constant that the getter and setter use as the key. Cancellation is only that single flag, so there is nowhere to keep the reason or the actor. I'll follow the same pattern. MotivoCancelamento becomes a string via GetString/SetSProperty. UsuarioCancelamento becomes a reference through GetObject/SetObject, like EmpresaTicket and CodigoFrete. I'll type it as Responsavel rather than a plain name string, so it links to a real user record and stays consistent with how the other related entities are modelled.

The property names probably have to match whatever the persistence mapping expects. So the table columns, the mapping and the cancellation screen or service that fills these fields all need updating elsewhere, and I still need to check how Responsavel is resolved for the logged-in user. Tickets that are already cancelled will have neither value, so readers must handle a null Responsavel and an empty reason. A test should cancel a ticket with a reason and a user, reload it, and check that both come back, while uncancelled tickets keep the fields empty.